Converting a point to a via is not tested for the case where the clicked point is the start of a second seam that directly follows another seam. A regression there would go unnoticed. A test should pin down the resulting instruction sequence and the point's new instruction type.

The tests build paths with the OpenPath helper and the Seam builder, and they drive the path view through Click and Menu. Conversion to a via is probably exercised already in simpler layouts. A path with two back-to-back seams is a boundary worth pinning: the point clicked starts a seam but also directly follows another seam's end. Whatever the conversion does to neighbouring instructions could misbehave there. With two Seam(0, false) calls, the items are the air move, then start and end, then start and end. So I click item 4 and invoke "PathView_Convert_To_Via" on it.

I am only adding a test and no production code. It asserts the full Kinds sequence after conversion, namely "MoveL:0", "ArcL:2", "ArcL:4", "ArcL:3", "ArcL:4". It also asserts that item 4's LgTarget.InstructionType becomes 64. Checking the whole sequence, not just the one item, catches unintended changes to the first seam or the trailing end point.